The EPayrollToken session type now lives directly in the Lorrerex.eSolution.ePayroll namespace rather than under BO or Core. This report page still casts the session token to the old location, so it no longer compiles with the rest of the project. It needs to read the user id from the token the same way as every other page.

On load, this page takes HttpContext.Current.Session["EPayrollToken"] and casts it to Lorrerex.eSolution.ePayroll.BO.EPayrollToken. It then reads SUserId, upper-cases it and stores it in sUserId. The token type has moved out of BO, so the cast names a type that no longer exists there, and the page probably fails to build. I only need to change the cast to the fully qualified Lorrerex.eSolution.ePayroll.EPayrollToken. The rest stays as it is: the ToUpper call and the LoginToken period lookup that follows.

I could add a using for the ePayroll namespace instead, but the other pages spell the type out in full, and so do the pages that used Core.EPayrollToken. The full name also avoids any ambiguity with leftover BO types. Some pages that also import BO get a Query alias so the name stays unambiguous. This page needs nothing like that, unless a remaining BO reference here turns out to clash, which I still need to check. A build plus loading this page with a session token should confirm sUserId still comes out upper-cased.